The travel-order module's main window only offers a new travel order, a new local drive, the settings, about and exit. Once an order or a local drive is saved, there is no way to find it again from this module, open its card or print an overview. The module needs two lists, one for travel orders and one for local drives, each showing only its own kind. They should be filterable by date and employee, open the chosen row's card, and print the list, so that users can look up and review the records they have already saved.

Right now frm_Main_PutniNalozi starts its module with the pages NEW_PN, NEW_LOCO, ADMIN, O_PROGRAMU and IZLAZ. ShowModulePage only knows how to create new records. The data side already stores orders of type 1 and local drives of type 3. The missing piece is a view that reads them back. I am adding a list form with a search that goes through frm_PN_DB_Get as new actions: 27 for travel orders, 28 for local drives and 29 for the local drives' printed lines. I am also adding the pages PN_LIST and LOCO_LIST, guarded by the same licence and permission as the new-order pages.

The list keeps its type and passes it through the filter's TIP_ID. Travel orders and local drives come from different getters, PN_PUTNINALOG_Get_By_Filter and PN_LOCOVOZNJE_Get_By_Filter. I build one form that switches on the type rather than two near-copies, because the title, the detailed print button, the action number, the printed report and the card it opens are the only real differences. LOCO_LIST asks for frm_PN_LokoVoznjeLista as its own type. That is probably a thin form over the shared list with the type fixed to 3, and it has to exist so that the main window can tell the two open children apart.

The test needs to check the behaviour a user would notice. For each type I insert one record: the company ID read from DB_SETTINGS, the contact whose LAST_NAME is m_Kontakt, today's date and the task "Posjet " plus the contact's name. I keep both labels. Then, for each page, I check several things:
- Showing the page raises no message box.
- The child form exists.
- The grdItems column PN_LABEL contains this kind's label and not the other kind's. This is the check that catches a list that ignores TIP_ID.
- After I make that row active, btnDetail opens exactly one card of the right kind, frm_PN_PutniNalog or frm_PN_LocoVoznja, and its txtZadatak carries the stored task.

The list loads itself in frm_Load, so the test does not need to press Traži. The date filter's default runs from the first of January to today, and the end is pushed to the maximum hour. A record stamped Now should therefore appear, provided cbDate's starting state is what I expect; that still needs a look. The employee filter starts empty, so other stored records can appear too. That is why I search for the label's index instead of assuming the first row.

Finally, I press btnPrint on the travel-order list inside a wait for frm_PN_Report. I render its LocalReport to PDF and check that the order's label is in it and the local drive's label is not, so the print follows the same type split as the grid. The test sets var_IsFormCLOSE_OK before disposing the main window, so closing does not stop to ask.